When a gem is removed from an equipped item's socket, the sockets and the hero's detail refresh, but the inlay (gem part) panel in the same equipment window still shows the old gem counts. It should update together with the sockets, so that the window does not show stale gem availability.

In Equipment_Gem, OnReceive handles the server's gear change (KIT_BAG_EQUIP_CHANGE), which arrives before the removal is answered. Today it clears the emptied socket with detailPosition.RemoveGem, re-runs Init(equipData) for the sockets, and calls HeroShowManger.instance.InitHeroDetail. Nothing tells the gem inlay part of the surrounding window to read the data again, so its per-gem counts stay as they were before the ruby came off. The freed gem probably goes back to the bag, so the count there should go up, and the panel misses that.

The EquipmentManager that owns this component exposes gemPart, which has its own Init taking the equip data. I'll reach it through GetComponentInParent<EquipmentManager>() and call gemPart.Init(equipData) right after the sockets are re-read, before the hero detail. I still need to check that Equipment_Gem always sits under an EquipmentManager, or the lookup returns null. I'll update the doc comment to match. The test should remove the socketed ruby and then assert that gemPart/GemPosition_0/gemNum reads "1/1".